The image handler in the WebControls library no longer compiles against the current enterprise SDK. The SDK's CePictureState enum has no cePictureThumbnail100x100 member; the thumbnail value is named cePictureThumbnail. The handler's doc comments point at the missing member. The check that decides which picture types the handler serves compares against it too. Inside the WebControls namespace, the unqualified name Utilities is also ambiguous with the Utilities in AlraLios.Enterprise.Utils. The handler should build again and keep serving exactly the HTML-icon and thumbnail types it served before.

Today the handler validates the requested picture type in one place. It calls Utilities.IsHtmlIcon(pictureType), and if that is false and pictureType is not CePictureState.cePictureThumbnail100x100, it throws an ArgumentException naming "context". That member no longer exists on CePictureState; the value is now cePictureThumbnail. Several `<see cref>` tags in the class summary and in the imageType parameter docs also name the old member. With XML docs enabled, those become broken cref warnings, or errors if warnings are treated as errors.

The fix is mostly a rename: compare against cePictureThumbnail in the guard and point the crefs there too. I keep the visible link text "Thumbnail100x100" so the docs read the same. I leave the guard's logic alone. It still accepts HTML icons through IsHtmlIcon plus the one thumbnail value and rejects category icons and everything else, as its comment says. Other callers across the project are being moved to the new enum names at the same time, for example cePictureHTMLNormal and cePictureThumbnail in the item-list and breadcrumb controls. That keeps the getImageUrl arguments consistent with what this guard accepts.

For Utilities, the file already has `using AlraLios.Enterprise.Utils;` at the top. Probably something named Utilities also lives in the WebControls namespace tree, and that would shadow the Utils one. Fully qualifying every call would be noisy. Instead I add a namespace-scoped alias, `using Utilities = AlraLios.Enterprise.Utils.Utilities;`, directly inside the namespace block. Names declared there bind before outer usings, so the alias should win over an outer import. The same alias goes into the other WebControls files. One of them moves its alias from file scope into the namespace, presumably because an alias at file scope loses to names declared in the namespace.

A test should pin down that the handler accepts the HTML-icon types and cePictureThumbnail, and throws ArgumentException for cePictureCategoryIcon and any unrelated value. A build with XML documentation on should show no unresolved cref warnings for this class.